The installer tests never check that the values the setup collects reach the shell that Committed starts. The only start test runs Mono's installutil. Mono gives the installer no Context, so nothing is saved, and the shell can only start with the defaults for an empty saved state ("empty true false"). A setup that passes a database path or the spoof flag could lose them and no test would catch it. We want one test that drives the installer the way Windows Installer does, so it covers both dropping pending renames and starting the shell with the setup's values.

Right now there are two separate tests. The first runs `mono installutil DocuProShell.exe` inside an `InstallFolder`. It waits for any process from that folder whose command line ends with the folder's `\DocuProShell.exe empty true false`. The second builds an `InstallerClass` in-process and gives it a `Context` with only `AssemblyPath`. It invokes `OnBeforeInstall` through reflection and asserts that `PendingFileRenameOperations` keeps `/other/Keep.dll` but loses the entry under the folder.

The gap is in the first test. Mono's installutil never supplies a Context, so the saved state stays empty and `CustomParameters` falls back to its defaults. The test can only ever see "empty" as the database path and the default flags. The path that matters on a real install is setup parameters flowing into saved state and then into the shell's arguments in Committed, and that path is never exercised. I can't get it through Mono's installutil, so I'll drive the installer in-process instead.

I'll merge the two tests into one that follows the Windows Installer sequence. It sets up a Context with `AssemblyPath`, `DatabaseInstallPath` set to "/srv/DocuProData", and `RequestFromSpoof` set to "true". Then it runs `OnBeforeInstall`, `Install` and `OnCommitted` against a single `Hashtable` saved state. Passing one saved state through all three steps is the whole point, since values saved during install must be read back at commit. `OnBeforeInstall` and `OnCommitted` are protected on `Installer`, so I'll move the reflection call into a small `_Raise` helper instead of repeating it. `Install` is public and can be called directly. The shell should then end with "/srv/DocuProData true true". That expectation assumes the spoof parameter drives the last argument, which probably holds given the old defaults, but I still need to check it against `CustomParameters`.

Driving it in-process changes where the shell starts from. Committed starts the shell next to the loaded DocuProShell assembly, which is the test's own output folder, not the temporary `InstallFolder`. So the expected path is the directory of `GetType(InstallerClass).Assembly.Location` plus `\DocuProShell.exe`. `InstallFolder.CommandLines` currently matches only its own `Path`, and `Dispose` kills only those processes. I'll make `CommandLines` shared and have it take the path to match. I'll also add `Kill(path)`, with `Dispose` calling `Kill(Path)`, so the test can kill whatever started beside the assembly.

There are a few edge cases. Mono runs the backslash path from the folder above, where the shell's dependencies are missing, so the process dies almost at once. I'll keep the 2 ms poll in `WaitFor` so the start isn't missed. Cleanup goes in a `Finally` block: kill anything left at `startedShell` and restore `Environment.CurrentDirectory`. Running the install steps in-process probably changes the current directory, and that would otherwise leak into other tests in the same run. The registry value is set inside the `Try`, but the cleanup in `Finally` does not cover it.

The test should pin down two things. The foreign rename entry must survive while the one under the install folder is removed. The started shell's command line must end with exactly the expected path followed by " /srv/DocuProData true true", which shows that the setup's values made it through saved state into the arguments and not just the defaults.